The Android bridge code in the native interface and the ad-network plugins (AdColony, Chartboost, AdMob) uses generic local names like `intPtr` and `array` for the JNI class handle and the argument buffer. In a file full of nearly identical FindClass / GetStaticMethodID / CallStatic* blocks, these names say nothing about what each value is, so the code is harder to read, review and copy correctly. I'd like the local variables renamed so they say what they hold: the Java class reference and the call arguments. Naming should be consistent across all of these files, and behaviour must not change.

Every Android branch in this file follows the same pattern. It looks up a Java class with `AndroidJNI.FindClass` and stores the result in a local called `intPtr`. It resolves a static method with `GetStaticMethodID`. Then it calls one of `CallStaticStringMethod`, `CallStaticIntMethod`, `CallStaticVoidMethod` or `CallStaticBooleanMethod`. Where arguments are passed, they go into a `jvalue[]` named `array`. That applies to the device language, ID, MAC address and country getters, `displayNativeMessage`, the `getAlertIndex` lookup, and the three generic helpers `JNICallVoid`, `JNICallInt` and `JNICallBool`.

Nothing here is broken. The trouble is that `intPtr` only repeats the type, and `array` says nothing about what the array is for. When I read `CallStaticVoidMethod(intPtr, methodId, array)` I have to scan back to learn that the first argument is a jclass and the last is the argument list. That matters more in the generic helpers, where `PrepareJNI` fills the array through an `out` parameter and it is easy to lose track of which value is which. Calling them `cls` and `args` matches JNI's own vocabulary and sits naturally next to the existing `methodId` and `sig`.

I could go further. The FindClass/GetStaticMethodID pair is repeated many times, and the fixed-signature getters could probably go through `JNICallInt` or a string equivalent. That would change call paths, though, and possibly how signatures are built through `PrepareJNI`. I want a change that carries no behavioural risk, so I keep the scope to local renames and leave any consolidation for later. I also leave alone things I might otherwise question, such as creating `AndroidJavaObject` wrappers for string arguments and never releasing the class reference. They belong in separate work.

The rename has to be complete inside each method. In `JNICallVoid`, both the `out` argument to `PrepareJNI` and the final call must use the new name. The same goes for `displayNativeMessage`, where three slots are filled before the call. Each method declares its own locals, so there is no risk of shadowing or colliding with fields. `StringBuilder stringBuilder`, `methodId`, `sig` and `index` stay as they are. The `Manager.Log` message in `JNICallVoid` only uses `classPath`, `methodName` and `sig`, so its text does not change.

The same pattern appears in the ad plugins: AdColony's initialize/points/video methods, Chartboost's initialize/load/status/takeover calls, and AdMob's loadAd/getStatus/closeAds. Those get the same `cls`/`args` treatment so the convention holds across the codebase rather than in one file only. Any other plugin class using `intPtr`/`array` for JNI calls still needs checking, so that the naming ends up uniform.

Since this is a pure rename of locals, the main check is that everything still compiles. No public signature changes, so callers are unaffected. A useful test is a regression check on Android that exercises each wrapper: the device info getters return the same strings as before, `displayNativeMessage` still receives title, message and the semicolon-joined options in that order, and the generic helpers still pass through the signature that `PrepareJNI` builds. On non-Android platforms the fallbacks, such as `Application.systemLanguage`, `SystemInfo.deviceUniqueIdentifier` and "Unknown", should come back unchanged.